Copying a RoadLayer gives a layer that loses state. The copy does not keep the base layer's settings, and the show-water option reverts to its default. Duplicated road layers should carry over everything the source had, so a copy renders and behaves like the original.

Right now the RoadLayer copy constructor never chains to a base-class constructor, so it probably calls the parameterless base constructor. That means name and other base-held settings are not copied from a_SourceLayer. It copies m_MapPointImage, its extent, its coord sys and m_CurrentMapStyle, but it never copies m_ShowWater. So a copied layer quietly falls back to whatever default m_ShowWater gets.

The fix is to chain to base(a_SourceLayer) and assign m_ShowWater from the source. I should confirm the base class actually has a copy constructor taking a layer. The name-only constructor chains with base(a_Name), which suggests the pattern exists, but that needs a check. The image stays shared, as the comment already warns. I'm not changing that here.

A test should copy a layer with a non-default name and m_ShowWater flipped, then check that both carry over.